The code that builds an offer card is hard to read. Every access to the offer is wrapped in a repeated cast to OfertaViewModel, and the two image helper results are cast to ImageSource. The image, favourite heart, city, headline, price lines and restaurant name all go through this noise. I want this tidied so that each line reads as a plain property access, with no change at all to what the card shows or how it behaves. This is part of a wider cleanup of similar clutter in nearby code, so the card code is easier to maintain and review.

Right now the card builder reads the offer through the same cast, ((OfertaViewModel)oferta), every time. It does this for the main image URL, the Id used by the favourite heart, RestauranteOferta.Ciudad_Distrito, Cabecera, OfertaEconomica and RestauranteOferta.Nombre. It also casts the results of Metodos.StringToUriConverter and Metodos.FavoritoToStringConverter to ImageSource before assigning them to imgRest.Source and favorito.Source. Both kinds of cast are clutter. Each line hides its real meaning, a property read or a helper call, behind parentheses, and the name check is long and easy to misread.

The cast on oferta only adds something if the variable's static type is not already OfertaViewModel. Before I remove the casts, I need to confirm that oferta is declared as OfertaViewModel where this method receives it. If it is typed more loosely, I should tighten that declaration rather than keep casting at each use, and check the callers. The ImageSource casts are a similar question. The assignment to Source still has to compile without them, so I need to look at what the two Metodos helpers return. If they return an ImageSource or a string, the assignment works as is, because Xamarin.Forms converts a string to an ImageSource implicitly. If they return object, the helpers' return types need a look, or the cast has to stay.

I prefer this to caching the cast in a local at the top. A local would still leave a second name for the same object, and nearby code in another file is getting the same kind of tidy-up, such as dropping a redundant copy of ofertaId and a needless "? true : false". Using the typed parameter directly keeps the style consistent.

The behaviour has to stay exactly as it is. Names longer than 28 characters are still cut to 28 plus "...". OfertaEconomica is still split on "<br>" with empty entries removed, and an empty result still becomes a single empty line. The heart's first image still depends on whether the Id is in App.ofertaFavList. Null handling does not change either: a missing ImagenPrincipal or RestauranteOferta fails the same way with or without the cast, so I am not adding guards as part of this.

A test should build cards from a few offers and check that the output is identical. I would use a name of exactly 28 characters (not truncated) and one of 30 (shown as 31 characters), a price text with two parts plus one with none, and an offer whose Id is in App.ofertaFavList next to one whose Id is not. Beyond that, a clean build is the main check that the casts were truly redundant.